Applying the options again while network monitoring is on makes the application try to start a second network monitor on the port already in use, and it fails with "IP port 2103 is currently being used". Connected monitoring clients should stay connected when the settings have not changed. Turning monitoring off should actually drop the monitor.

Right now CreateNetworkMonitorServer builds a new DFNetworkMonitor whenever OptionsDialog.NetworkMonitoringEnabled is true. In that case it never looks at the monitor that already exists, so the old listener still holds the port and the new one cannot bind. When monitoring is disabled, the old monitor is disposed but the field keeps the dead reference. I'll remember which port the current monitor was created with. If monitoring is enabled, a monitor exists, and the port is unchanged, I return early and keep it along with its clients. In every other case I dispose any existing monitor and null the field before creating a new one. So a port change recreates the monitor, and disabling leaves the field null. The other place that disposes the monitor before a new map is loaded should also null the field. Otherwise a later call would see a disposed monitor, think it is still listening, and keep it.

The test turns monitoring on through the static field and calls the method twice. It checks that the same monitor instance survives the second call. It then disables monitoring, applies again, and asserts that the field is null.